Opening the tutorial's battle from the quest flow fails to provide the golem models and skeletons the battle needs. The scene gets its field and lightmap assets but not the golems'. The tutorial battle should open with its golems' models and skeletons loaded, the way the battle itself expects them.

Right now, the quest code builds astKeyList before calling sceneManager.OpenScene for TallafenBattle. It adds the BattleField and BattleLightmap keys for the mmId, which it reads from the battle JSON and which defaults to 0. Nothing for golems goes into the list. The tutorial's battle loads golem models, so those models and the Devil, Dragon and Human skeletons are probably not loaded when the battle asks for them.

My plan is to add keys with AstHelper.CreateFromStr under Ast.GolemModel: "All" plus the three skeleton paths under Parts. These are the names the battle uses when it loads them. I'm naming them as strings, not by id, because those are string paths and not ids. Alongside this, the host's scene roots give BattleController a real m_view3D child, which the battle probably needs to place these models. A test should check that the tutorial battle opens and the golem models and skeletons resolve from the loaded keys.